When a resource's detail tab is open in the resource viewer and a new snapshot changes that resource's dependencies, the dependencies list keeps showing the old entries. It should update to the new dependencies so the detail view matches what the manager currently reports.

In the existing test, the user opens the detail tab for a resource and listBox_Dependencies shows "brick.dds". After that, the only thing that changes the list is toolStripButton_RemoveResourceInfo, which empties it. My guess is that the list is filled once, when the detail is opened, and later snapshots never reach it. A resource that now points at a different dependency therefore keeps its stale list until the user reopens the detail.

I want the open detail tab to rebuild its dependency list each time a snapshot for that manager arrives. I'd rather do that than force the user to reopen the detail. The dependency references use resource ids, so the list should resolve them against the new snapshot. In the test, wall.dds (id 3) now depends on id 2, and the list must read exactly "grass.dds". "brick.dds" must be gone even though brick.dds is still present as resource 1. The test should also confirm that removing the resource info still clears the list after such a refresh.